The sweep minigame ignores the player's level when it sets the first sweep's duration. The first sweep runs on the default time and only later sweeps use the level-based time. Also, when tries run out, the game-over handling can run more than once, so the paycheck may be paid twice. The minigame should pay exactly once and use the level-adjusted sweep time from the start.

In Start, currentTimeSweep is copied from timeSweep before timeSweep is recalculated from the stored player level through calculateSweepTimeByLevel. So the first countdown uses whatever timeSweep held beforehand, and only the resets after a sweep pick up the level-based value. The fix is just ordering. I move the copy to after the level read and recalculation, rather than calling the calculation twice or recomputing inside Update.

The second problem is the reset branch, which checks only tries <= 0. Once tries reach zero, every later sweep reset probably re-enters the game-over block, which sets gameOver, rewrites paycheckText, and likely pays again. Adding !gameOver to that condition keeps it to a single run. A test should load the sweep scene at a high level such as 95 and check that the first sweep is shorter than the default. It should then use up the tries, wait well past the end, and confirm the game-over overlay appears and the player's money grows only once.